In the lobby tutorial, the step where the map button is moved to a world point (TTRobby, State8) puts the button outside what the UI camera sees, so it disappears. The UI camera should sit beside the road, so its view still covers that point. Also, the options popup's terms window should begin at its closed position, as TermWindow.OnClickOK leaves it, not at its authored spot.

Right now Scenes.UIPosition places the orthographic UI camera and its UI at (0, 1000, 0), well above the road. TTRobby's State8 moves the map button to a fixed world point, and with the UI that far away the point falls outside the UI camera's view, so the button vanishes mid-tutorial. I could change the tutorial's target point, but that is game logic that assumes a particular layout. Moving the UI to (-500, 0, 0), beside the road, keeps the point inside the camera's view and still keeps the UI clear of the world. The header comment has to say why the position was chosen. Other code that uses UIPosition probably reads the constant rather than a hard-coded value, but that still needs a check.

In MainMenu, the OptionPopup is built inactive and its fields are never filled, so WndTerm keeps its authored position rather than the closed one at x = 1500 that TermWindow.OnClickOK sets. I fill the script with Fill.Script so WndTerm exists, then place it with At. A test should check that the map button in State8 lies inside the UI camera's view, and that WndTerm starts at (1500, 0, 0).